When the 01-1 and 02-1 tables finish generating, the report engine reports no progress. The progress display therefore stalls or undercounts during a run. Each of these tables should raise a progress update on completion, just as the engine's other generated tables probably do.

Right now the methods that build the 01-1 and 02-1 documents set doc.Name, add the document to prj.ActiveReports and return true without signalling anything. The engine keeps a total in _count and a running position in _cur and raises progress through OnReportProcess with a RoadBudget.BusinessObjects.ReportEventArgs. Because these two builders never raise that event, _cur probably never reaches _count, and the UI receives no "done" message for them. I'm assuming the total already counts them, which I should confirm.

My fix is to call OnReportProcess right after the add in each builder. I'll pass _count, a pre-incremented _cur, a per-table message such as "01-1表生成完毕...", 1, 1 and "报表生成完毕...", mirroring the call the other builders probably use. Firing the event after the add means it only goes out on success, and early-return paths still stay silent. A test should check that each of these builders raises exactly one event and that _cur increments once per table.